The token service works, but it is harder to read than it should be. A synchronous helper that builds a user's claims carries an "Async" suffix, so callers look like they are missing an await. A local named tokenHandler actually holds the finished token string. The signing algorithm is written as a bare "HS256" string. Several methods assign a value to a temporary only to return it on the next line. I want this tidied so the code says what it does, with no change to the tokens issued or how they are validated.

The service builds access tokens that expire in 15 minutes and refresh tokens that expire in 30 days. Both gather claims through GetClaimsForUserAsync, which returns a List<Claim> directly and never awaits anything. The suffix suggests otherwise, so I am renaming it to GetClaimsForUser. It is private, so the only callers are the two token generators and the refresh path, if that path uses it. Still, before relying on the compiler, I should check that nothing reaches it by name through reflection.

In CreateToken, the result of WriteToken is stored in a variable called tokenHandler and then returned. That name is simply wrong, so I will return the call directly. The credentials use the literal "HS256". I would rather use the library constant SecurityAlgorithms.HmacSha256. I need to be careful here, because the library also has HmacSha256Signature, which is the long URI form. I am picking HmacSha256 because it resolves to the same "HS256" value, so the alg header in issued tokens does not change. Picking the other constant would quietly change the header.

The other edits are mechanical and do not change behaviour. The two generator methods stop storing the Task.Run result in a temporary and return the awaited call. In the validation method, the separately declared SecurityToken is never read after ValidateToken, so I can pass a discard and return the principal directly. The existing catch filter for SecurityTokenException and ArgumentException stays exactly as it is. Task.Run around CreateToken could arguably go too, but removing it changes the async shape of both public methods, and that is beyond a pure cleanup.

A test should pin down what must not move. An access token should carry the configured Audience, and a refresh token should carry Issuer plus "/refresh". The alg header should stay "HS256". Claims and expiry should come through as before. A token generated by the service should validate and return a non-null principal, while a malformed token should still take the catch path.